Several pieces of the assembled game scenes are missing, so some screens show nothing or break. The store and tutorial never show their ads placements because the plugin manager has no placement names set. The revive window shows no loot cards for what the player picked up, because nothing is configured to build those cards. Killing the last enemy in front of a door never shows the "The door is open!" message, because nothing displays combat messages. An item whose picture asset has no layout resolves to nothing. All of these should work as they do in the finished game.

Today the scene setup creates the plugin manager as a bare object. That gives it a component but leaves all of its PlayHaven placement fields empty. So when the store opens, or when the tutorial starts or ends, the placement it asks for probably has no name, and the ad call either never goes out or goes out blank. The shop test should see a "PlayHaven.Show store_launch" call after opening the store. To get that, I need a handle on the component, so I add it through s.Add<PluginManager> and fill in each placement name. I set the whole set together: more games, game launch, store launch, Tapjoy closed, IAP cancelled in store, tutorial start, tutorial end and level completed. Setting only store_launch would leave the other callers broken in the same way.

The revive window's bag, combat._combatBag, builds its loot cards from a background prefab for each rarity plus a text prefab for the count. Neither is assigned now, so a temporary inventory holding potions produces no cards. It may also throw when the window tries to instantiate null. The comment says rarities run 1 to 5, so I build an array of five, indexed 0 to 4, each entry a PackedSprite prefab named BgColor1 through BgColor5. I add a SpriteText prefab for the number. This uses the same Prefab helper the HUD's TitleText already uses, which keeps it consistent. The CombatScreens test adds two potion_hp to Profile.TempInventory and expects the window's _scollList to have two children: the box and the potions. That count is what the test should pin down.

The door message needs a MessageController in the combat scene. Nothing creates one now, so the "The door is open!" text has nowhere to go. I add it next to ButtonInput with s.Obj. Whether its _messageText gets wired up on its own, or needs a child SpriteText, still needs a look in MessageController itself. The combat test reads _messageText.Text, so it has to be non-null once the door opens. That test polls up to 40 times at 0.1 s while the door collider is still enabled, then checks the text, and only after that does the fixed 4-second wait before checking that the collider is disabled.

For the Resources hook: the lookup currently builds every path through Character(path, name) from data/prefabs and caches the result, which may be null. Item art is requested as "Items/ID_pic". When no layout exists for it, the caller gets null, and code that then reads a PackedSprite from it probably fails. So for paths ending in "_pic" I fall back to a blank PackedSprite prefab. I keep the fallback that narrow on purpose. Returning a blank object for every missing asset would hide real gaps, such as a missing equipment piece or drop, that should still come back null. I pull the name out once so Character and the fallback use the same one. The null result is still cached, so a missing asset is only looked up once.

One edge case is the GetComponent branch. When a caller asks for PackedSprite on a blank _pic, it now gets the component instead of null, which is the point of the fallback. Callers asking for some other type still get null from GetComponent, as before.

The tests cover all of this. The store test checks the ads call, the combat test checks the door message, and the combat-screens test checks the revive card count. I should also run the tutorial paths, since their placements are now set for the first time.